The default match mode sets up a zone intel match with spawn points for both teams but no flags. The intel match cannot work without its flag objects, so each team needs a flag placed on its own side of the zone, just behind its spawn area.

In the default branch of the mode switch, the setup adds a GameZoneIntelMatch to the zone and assigns only goodPlayerSpawnPoints and badPlayerSpawnPoints, both built by the side helper at -20 and 20. The component's goodFlag and badFlag fields are never set. They are probably null when the match starts, so there is nothing for players to take or bring back. The team elimination branch needs no flags and can stay as it is.

I am turning the one-line initializer lambda into a block. There it can also create a "GoodFlag" child and a "BadFlag" child of the zone through Child and store their transforms. I put the flags at x = -24 and x = 24, just outside the spawn offsets, so each flag sits behind its own team. I think Child creates a new object rather than finding an existing one, but I still need to confirm that. A test should check that both flag fields are not null after setup and that each flag is on the same side as its team's spawns.